The only check that a game type keeps saves under `--saves` runs on an in-process test server whose store is seeded by hand. Nothing checks the real path, where a room on an uploaded type plays its Lua mode in a match worker. We want that real run to show that the match still writes its save into the saves folder.

The test ARoomOnAnUploadedTypePlaysItsLuaModeInAMatchWorker starts a real server with only `--gametypes`. Ann uploads the built package, plays the match in a `--match-worker` child and returns to the lobby. The test ends by checking the MatchEnd: Finished, with a winner, team 0. The saves check lives in a separate ClientJobTests case, WithSavesARoomOnATypeThatKeepsSavesWritesThem. It builds a TestServer, puts a "keeper" package into MemoryGameTypeStore as curated, and reads a file under "keeper-test@server". That covers saves only in-process. It never covers a worker child, which is where the type's Lua actually runs.

Rather than keep two tests, I fold the check into the worker test and delete the in-process one. I pass `--saves {dir}/saves` to ServerRun. After MatchEnd I read the single file found anywhere under server.Dir/saves and assert that it contains "\"spawns\":". I search all directories because the subfolder name depends on the type id and the server, and I should not hard-code it. Single() also fails if there is more than one save file. I still need to confirm that Built.Package() keeps spawn counts the way the keeper package did.